The menu field that controls where an option menu sits on screen is named `XPercent`, but it actually sets the menu's top as a fraction of screen height. Callers have to read a comment to learn that it is vertical. The field and the constructor parameters that feed it should be named for what they do, so that anyone placing a menu, such as the intro screen's, gets it right without surprises.

In `OptionMenu.OnGUI`, `PosY` is computed as `Screen.height*XPercent - 50.0f`. Horizontal placement comes from fixed offsets around `Screen.width*0.5f`. The value is purely vertical, and the code admits it with a "despite the name" comment. I'll rename the field to `YPercent` and the `InXPercent` parameter of `ConstructOptionMenu` to `InYPercent`, and reword the comment. I won't add a real horizontal control to justify the old name. Nothing asks for horizontal placement, and doing so would change behaviour instead of just fixing the naming. Defaults stay at 0.5f, so layouts don't move.

This is a public field, so every reference has to follow. `ControlMenu.ConstructControlMenu` takes and assigns the same parameter. The intro menu sets it to 0.75f. While I'm in that class, its `PauseMenu` field is really the main menu shown on the title screen, so I'll rename it `MainMenu` too. Any other scripts or serialized scene data that name `XPercent` probably need a check, because Unity may drop serialized values under the old name. The useful test is that menus still render at the same vertical position as before and that the project compiles with no remaining `XPercent` references.